The report-category code, including the Fraction channel parameter control, still lives under the Mivotor.Torrerix namespaces, while the product namespace is meant to be Mivotor.Chromeleon. These files need to be brought onto the Chromeleon naming so they agree with the rest of the codebase and keep compiling against it.

This file holds the parameter control for channel selection, which builds on the ChannelParameters class. It declares itself in Mivotor.Torrerix.Evaluation.ReportCategories.Fraction.ParameterControls and imports Mivotor.Torrerix.Evaluation.ReportCategories.Utilities. The sibling Fraction parameter classes, along with the ReportContext and SystemSuitabilityTest files, are moving to Mivotor.Chromeleon at the same time. If this file stayed behind, its using directive would point at a namespace that no longer exists. It also probably could not reach ChannelParameters without a qualifier.

The fix is a plain rename of the namespace declaration and that one using directive. The Mivotor.Common and Syncfusion imports do not change. I leave the class logic alone. Anything that refers to this control by its fully qualified name, such as designer files or resources, probably needs a look. A clean build is the real test: no Torrerix references left, and the control still resolves its types.